At startup the app shows a bare, generic window that has only the app name as its title, and none of the app's own main-window content or behaviour. The app should open its dedicated main window, and the rest of the app should be able to reach that window with its real type.

Right now `OnFrameworkInitializationCompleted` builds a plain `Window` whose only setting is `Title = Properties.Resources.AppName`, and assigns it to `desktop.MainWindow`. The `App.MainWindow` property returns that window typed as `Window?`. That means no main-window view is ever created. Any caller that needs main-window behaviour would have to cast the result itself. I'll create a `MainWindow` instance instead. I'm assuming it sets its own title, but I need to confirm that, since the resource title would otherwise be lost.

I'll also narrow the `App.MainWindow` property to `MainWindow?`. It will use an `as` cast, so it gives null both when there is no desktop lifetime and when the lifetime's window is some other type. That is cheaper than making every caller cast. `AllWindows` stays unchanged. In the same effort, `WindowPositionSettings` renames `WindowX`/`WindowY` to `LeftOffset`/`TopOffset`, and `IsValid` becomes a method. I still need to check every user of those names. A test should confirm that the desktop lifetime's main window is a `MainWindow` and that `App.MainWindow` returns it.